Nothing checks what happens to the system file when the program records the access date on exit. A regression here could silently drop the stored key, password or run count. The data-layer tests should prove that only the access date changes.

On exit, probably from THOAT just before End, the program calls updateNewAccess on the system file to stamp the current date. That routine rewrites the file, and the existing data-layer tests don't cover it. If it rebuilt the file from only some of its fields, the next start would find the product key, password or the "solan" value gone or changed. Today nothing would catch that. I'd rather test the data-layer function directly against tenfileSys than drive the whole program to exit, which is slower and harder to pin down.

The test writes a full record with luuMatKhau using known values: "TEST VERSION", two dates, Pwd and 7. It then calls updateNewAccess and asserts three things. The call returns 0. The "dateAccess" value read back equals Today formatted as dd/MM/yyyy. getProductKey, getPassword and the "solan" value still read back as "TEST VERSION", Pwd and "7".